Two bed-listing methods in the hostel API business layer behave differently depending on whether the stored procedure returns rows. When rows come back, the response carries both the procedure's return code and its message. When the result is empty, only the message and a zero record count are set, and responseCode stays null. Callers that branch on responseCode cannot tell a legitimate "no beds found" result from a failure. Both methods should always pass the procedure's return code back, including when no rows are returned.

Both methods follow the same shape. They run the procedure and read @Rcode and @Rmessage from the output parameters. They create objBedMasterBOList and, if the first table has rows, fill it, then set responseObject, responseCode, RecordCount and responseMessage. The else branch for an empty table sets only responseMessage and RecordCount = 0. In the first method a comment says so outright: an empty result keeps Rmessage but not Rcode, so responseCode stays null. The second method's else branch leaves the code out the same way. The cause is simply that one assignment is missing from that branch.

The fix is to assign responseCode = Rcode in both empty branches and to delete the outdated comment. I could move the responseCode assignment above the row check so it is written once. But each branch already sets its own fields explicitly, and the smallest change that matches the populated branch is easier to review. I also want to tidy how the list is built. Right now objBedMasterBOList is assigned, appended to, and then returned. I'll create a local bedList, point objBedMasterBOList at it, add rows through the local, and set responseObject from the local. That makes it clear the response holds exactly the list built in this call. The field still refers to the same instance, so any later code that reads objBedMasterBOList sees the same contents.

The edge cases are mostly left as they are. If ds is null, the code still goes wherever the else of that outer check leads, and I'm not changing that path here. The comments about NULL columns making Convert.ToInt32 throw, such as AssignedId and StudentId for unassigned beds, describe behaviour that stays in place. responseObject stays unset on the empty path, so callers still get no list there rather than an empty one. Rcode comes from Convert on an output parameter, so if the procedure itself returns no code it may still be empty or null. I'm not inventing a default. Callers that treat a null responseCode as an error probably need checking, because an empty result will now report whatever code the procedure returns.

A test should stub the procedure so it returns an empty first table with known @Rcode and @Rmessage values. It should then check, for both methods, that responseCode equals that code, responseMessage equals the message, and RecordCount is 0. A second case with rows should confirm that responseObject holds the mapped items, RecordCount matches the row count, and the code is unchanged.